The popover classes hold their PlanViewFragment in a field and constructor parameter named "ida". That name does not describe the fragment, and readers have to trace it back to learn what it is. The field and parameter should be named so the fragment is recognisable. Behaviour must not change.

PlanPopoverExpandableListView takes a PlanViewFragment as "ida", passes it to the PlanPopover base constructor, and keeps its own public copy in _ida. PlanPopover has a private _ida of its own. Its dismiss path reads GetPELV(), fGalleryWidth, nDisplayHeight and View.Height from that field. What "ida" stands for is unclear. Renaming it to pvf, after PlanViewFragment, makes the type obvious at each use. It also keeps the two classes consistent, so I rename the field and the parameter in both together and don't leave a mix.

The subclass field is public, so another class probably reads _ida from outside. Before I finish I need a project-wide search to update any such references. The subclass field also duplicates the base's private field; the subclass cannot access that field, so this does not shadow it. I keep that arrangement and do not merge the two, because this is a naming cleanup only. The Alpha = 255 assignment stays as it is. A build plus a quick check that opening and then dismissing the popover still resizes and positions the window is enough to confirm nothing changed.